When a BCF topic is created from several viewpoints that have no index and whose snapshots or BIM snippets carry no file name, every one of them gets the same default file name. Their files then collide, and all but one image or snippet is lost. Each viewpoint should get a file name of its own, so every snapshot and snippet survives.

For a snapshot with an empty SnapshotName, the code now builds a name from vp.Index formatted as "000" plus BCF_IMAGESUFFIX. BIM snippets with an empty Reference get the same treatment with BCF_SNIPPETSUFFIX. A viewpoint that has no index evidently carries int.MaxValue as its Index. So every unindexed viewpoint formats to the same digits, and two of them in one topic end up pointing at one file. The viewpoint already has a Guid, which is unique by nature. When Index equals int.MaxValue I'll use vp.Guid.ToString("N") as the stem, and keep the padded index otherwise, so indexed viewpoints still get names like "007.". I could renumber unindexed viewpoints by their position, but that could clash with real indices elsewhere in the topic, and the guid avoids that.

The snippet branch needs the same fix, since its Reference has the identical collision. SnapshotReference and BimSnippetReference are still assigned after the default, so each viewpoint and its object stay in step. A test should build a topic from two fresh viewpoints with unnamed snapshots. It should assert that the component reports an error and that the two resulting SnapshotNames differ.